When importing a book whose ISBN already belongs to another book, answering "No" to the duplicate prompt should store the new book under a free ISBN and leave the existing one alone. Today the import can still treat it as the taken ISBN, which risks overwriting the existing book's details.

In the duplicate-ISBN branch of the import wizard, the code assigns the generated NewISBN to BookInfo.ISBN and then calls InsertNewBook and UpdateNotifierManager.ReportBooksUpdated. The txtISBN box keeps the ISBN the user typed, though. If InsertNewBook or later wizard steps read the ISBN from the form, they probably still see the taken value. The in-memory record and the form disagree. I fix this where the new ISBN is chosen by writing NewISBN back into txtISBN, so the form and BookInfo agree from that point on. Patching each reader of txtISBN would leave the same trap for future code.

I add a test that takes an existing book "First" under XXX_7 and imports "second.pdf" under the same ISBN with title "Second". It answers "No" and asserts three things: an "already exists" message appears, XXX_7 still has the title "First", and "Second" is stored under an ISBN starting with "XXX_7_".